The HP bar controller has three places that fetch a `BaseHPTemplete` into a local called `component`: reusing a pooled bar, creating a new one, and pre-initialising pooled bars. The name says nothing about what the object is. It is easy to confuse with Unity's `Component` type and with the other transforms and game objects in the same methods. I want these locals to have a name that clearly means "the HP bar being set up", so the pooling and setup code reads plainly. Behaviour must stay exactly the same.

The controller handles `BaseHPTemplete` instances in three spots. The reuse path takes the last entry from `_list`, renames and activates its parent, stores it in `_dic` and removes it from the list. The creation path finds the `UIRoleHintPanel` child on a fresh object, calls `Init`, parents and positions the object, then sets a test name and HP values before storing it under the id. `_PreInitBlood` does a similar setup with an empty name, deactivates the object and adds the bar to `_list`. In all three the local is called `component`. Next to `go`, `obj` and their transforms, that reads like a generic Unity `Component` rather than the HP bar template it is.

The fix is a local rename to `hpBar` in those three places and nothing else. I am leaving the declared type as `BaseHPTemplete`. I am also not switching these locals to the class's type parameter `T`. The class is generic over `T : BaseHPTemplete`, which hints at that option, but changing it would alter what `GetComponent` looks up and what `_list` and `_dic` hold. That is a behavioural change and not part of this naming cleanup. The existing comments, about the id being written to the parent and about the prefab name getting the id appended, still apply as written.

Since these are locals, nothing outside the methods refers to them, so no other file needs to change. Every call stays the same, including `Init`, `SetCharacterName`, `SetMaxHP`, `SetHP`, the `_dic`/`_list` updates, the `SetActive` calls and the `RemoveAt(_list.Count - 1)`. I just need to make sure every use in each method is renamed so that nothing still points at the old name. A test only needs to confirm behaviour is unchanged. A reused bar's parent should be named with the bare id, be active and be in `_dic`. A newly created object's name should be the prefab name plus the id. Pre-initialised bars should end up inactive and in `_list`.